ShuffleArray and ShuffleList in Utils don't shuffle fairly. Some orderings come up noticeably more often than others, so anything that relies on them for randomized order looks skewed. Both helpers should give every permutation of the input an equal chance.

Right now each pass of the loop swaps element i with a position drawn from the whole range, Utils.Random(0, Length), with Count for the list. That is the well-known naive shuffle. It produces n^n equally likely swap sequences, and n! does not divide that for n greater than 2, so some permutations must be over-represented. The fix that fits the existing loop is Fisher–Yates: draw the swap partner only from i up to the end. The swap code and loop structure stay as they are. Only the lower bound of the random call changes, in both the array and list versions.

This relies on Utils.Random's upper bound being exclusive, as the current call with Length already implies. That probably means the last iteration always swaps the element with itself, which is harmless. Empty and single-element inputs still work. A test should shuffle a three-element collection many times, check that all six orderings appear with roughly equal frequency, and confirm the contents are only reordered.